Two screens still have controls that do nothing. On the new-server screen, the links to the shop's recharge page, to its bound-ingot page and to the Taiji board are dead, so a player cannot get from the event to where it points. In the cross-server hall's boss war, the arrows that move the window of three bosses do not respond, so only the first bosses can be viewed. Both should work as in the game, and the activities tests should cover them so they cannot quietly break again.

The activities tests follow one pattern. A test checks that a numbered part of an example script passed, then looks at the labels listed after one command and asserts that some text no longer appears, which shows that a panel closed or a selection changed. There are five such tests today: the hall's rule close button, the reward preview close, the fights log close on the pvp script, the Taiji board close and the new-server close. Each repeats the same two lines, a `Passed` call and an `Assert.DoesNotContain` on `LabelsAfter`.

The missing behaviour is in the host wiring, not in the tests. For the new-server prefab the host binds `btn_close`, `btn_next` on the first charge-back page and `btn_getgift`, and nothing else. `btn_charge`, `btn_bshop` and `btn_taiji` have no handlers, even though the events object offers `GotoCharge`, `GotoBShop` and `GotoTaiji`. In the boss war, the host binds `btn_rankawd` and `btn_rule` under `BossContent`, but the hall's `LeftArrow` and `RightArrow` have no button and are not parented under `BossContent`. So a click path such as `Pad_CrossServiceHall/BossContent/RightArrow` probably doesn't resolve, and even if it did, nothing would call `MoveLeft` or `MoveRight`. I plan to bind the three links with the existing `Button` helper, move both arrows under `BossContent`, and give each a `UIButton` whose click calls the hall's move method. The `Button` helper looks a child up by name under a parent, and the arrows are objects the hall already holds, so attaching to them directly seems simpler than looking them up again. Parenting them under the boss content also lets them show and hide with it.

On the test side I'm adding two more tests of the same shape, which would make seven copies of the pair. I'd rather factor it into a small static helper, `PassedWithout(script, part, text, command)`, and rewrite the existing tests to use it. Their assertions stay exactly the same, and the new tests become one line each. A helper here is better than a base class or a theory with inline data, because the scripts differ (`run` versus `pvp.script`) and each test keeps its own descriptive name.

The new tests pin down the two behaviours. For the boss war, part 32 of `run` should pass, and after clicking the right arrow the labels should no longer include `BossDrop_0/LabelCount`. The name says the right arrow chooses the window's first boss again, so the selection moves and the earlier drop count is gone. For the new-server screen, part 7 of `pvp.script` should pass, and after clicking `btn_bshop` the labels should show no `Hot_panel/`, meaning the bound-ingot shop page replaced the hot tab. The other two links are probably exercised inside the same script part.

That leaves the example scripts themselves. `run` needs a part 32 that drives the boss arrows, and the pvp script needs a part 7 that clicks the new-server links and lists the labels after `btn_bshop`. I still need to check how those parts are written, whether the arrows are shown at the point where the script clicks them (they appear only while they can move the window), and that the part numbers line up with the existing 24 through 31.